Definition and Tag filter rows behave like numeric filters. Picking "Definition Contains" and typing a word such as "noun" should give a plain text filter: the input upper-cased to NOUN, no number parsing, no warning, and the operator button hidden. Today these rows can't be used as text searches.

The SearchFilterCommand enum lists Anagram, Subanagram, Pattern and Contains first, then Length through Last, with Definition and Tag placed just before CommandCount. The filter row code probably splits text from number commands by comparing against Length: anything at or past Length gets number handling. Because Definition and Tag sit past Length, they fall into the numeric group. The row then probably shows the operator, tries to read a number and sets useNumber. I'll move Definition and Tag in front of Length and rewrite the comment to state that rule. That is cleaner than adding special cases to each range check.

The old comment says the enum follows SearchFilterCommandString. That string table, and any menu, switch or saved data that depends on the integer values, still needs checking so labels and stored filters still match. A test should pick "Definition Contains", type "noun", and check four things: the input reads NOUN, useNumber is false, no warning shows, and the operator is hidden.